Ixrerio.MP.Print names eight resource strings that the Ixrerio.Data.Res string class does not declare. They cover the print dialog's tabs, its report macros, custom forms and template documents. Because of the gap, the print module cannot build against the resource class. Those string properties need to exist and return the localized text for their keys, the same way the properties already in the class do.

The resource class in Ixrerio.Data.Res exposes each localized string as a static member that calls RC.GetStr. Plain strings are properties marked [NotNull], and strings with a placeholder, such as TAG_WAS_REMOVED and TAGS_WERE_REMOVED, are methods taking arg0. The print module refers to CONVERT_TO_PDF, CUSTOM_FORMS, EMAIL_CLAIM_REP, FILE_CANT_BE_IMPORTED, IXRERIO_MACRO_NAME, NET_ACT, TEMPLATE_DOC_LOST and YOU_NEED_TO_SET_UP_A. The class never declares any of them, so the callers don't resolve. The other pieces that 199 needs, such as enum members and the GetExtensionWithoutDot helper, are being filled in elsewhere.

I'll add each one as a [NotNull] getter-only property that looks up its own name as the key. That matches the existing members, and it keeps lookup going through RC, not through hard-coded text. I'm assuming the callers use them without arguments, so I make none of them a formatting method; the call sites in 199 still need a look to confirm that. I'll add a short comment above the group saying which module names them. The resource table probably needs entries for these keys, and that should be checked. A test should check that every new property returns a non-null string from RC for a key equal to its name.